The ad tests and the phone SDK tests each keep their own copy of the same setup and waiting helpers. Both have a routine that resets the world, starts the servers, builds the scene and runs until the login window appears. Both also have routines that wait for a callback's answer. The copies have already drifted apart: one resets the mock ads state and one does not, and one answer helper is generic and one is not. I want one shared way for tests to reach the login window and to wait for callback answers, so new tests don't copy it again and the copies can't drift.

Today AdsTests has a private Boot that calls TestWorld.Reset, then MobileAds.Reset, then TestWorld.StartServers and TestWorld.BuildScene. It then asserts that TestWorld.RunUntil reaches GameStates.STATE_LOGINWINDOW. The SDK tests class has its own Boot that does the same steps without the MobileAds.Reset, and it returns the ServerHost. Both classes also carry an Answer for a single-string callback. AdsTests has a two-argument version hard-wired to int, while the SDK tests have a generic Answer<T>. Each helper calls the method, records what the callback receives, and asserts that RunUntil sees the value arrive. The bodies are nearly identical, so this is duplication that has already started to drift.

My plan is to move all of this into TestWorld as public static members. StartToLogin does the whole start scene up to the login window and returns the server host, since the SDK tests used that return value. Answer covers the single-string case and Answer<T> covers the string-plus-payload case. The generic version replaces the int-only one in AdsTests; those call sites become Answer<int>. I could have made a shared base class for the test classes. But TestWorld is already the static home for Reset, RunUntil, StartServers and BuildScene, so putting the helpers there fits what the code already does, and tests don't have to inherit anything.

The MobileAds.Reset call from the ads Boot needs care. If StartToLogin simply dropped it, the ads tests would lose it. I could keep a separate ads-only reset, but I think it belongs in TestWorld.Reset next to AndroidPhone.Reset and FrameRunner.Reset. Then every test starts with clean ad flags such as CloseWithoutReward and NoFill, not just the ad tests. That also changes the SDK tests, which will now reset the ads mock too. That should be harmless, and arguably more correct, since a test that leaves NoFill set should not affect a later one. I'll use the fully qualified GoogleMobileAds.Api.MobileAds there so the reset doesn't depend on that file's usings.

Overload resolution is an edge case I need to check. With both Answer(Action<Action<string>>) and Answer<T>(Action<Action<string, T>>) in scope, a method group like MUtils.CallScreenshot or Sdk.Call_WeiXinLogin has to bind to the right one. The SDK tests already relied on this when both overloads lived in one class, so moving them together keeps the same shapes. In AdsTests, lambdas such as cb => GoogleAdsController.ShowGoogleAds(cb, 0) did not need a type argument against the int-only overload. Against the generic one, inference through the lambda probably won't work, so I'll write Answer<int> explicitly.

The local Now helper in AdsTests stays as it is. It asserts that the answer comes at once without running frames, which is a different contract from Answer, and only that class uses it for now. The "none" sentinel in the string Answer also stays, because null is a real answer there: loads report success as null.

I'm not adding new behaviour, so the existing tests are the check. AdMobVideoBannerAndInterstitial, TouTiaoAnswersFromThePhone and ZeusSdkLoadPlayAndClose should still pass through the shared helpers, and so should the login and screenshot tests. The ads tests should still start with the mock flags cleared even though they no longer reset MobileAds themselves. AdMobVideoBannerAndInterstitial sets those flags partway through, so if they leaked between runs the order of tests would start to matter. Any other test classes that built their own path to the login window probably deserve a look too.